This controller still relies on the old shared helpers for hardware info, the encryption HTTP post and JSON validation, while the rest of the controllers are moving to the newer shared classes. I want it brought in line with them so the project builds against one set of helpers and the behaviour stays the same.

Right now the controller builds its query from WLTPubClass.PCHardWareInfo. It posts to the EncryptionByMD5 endpoint through BLL.public_method.HttpPost and checks the reply with Tools.Verify_Json. That same call already uses the unqualified public_method for MDToken, TimeStamp and PCHardWareInfo, so one expression mixes two routes to the helpers. Other controllers now read RALMEVELPubClass.PCHardWareInfo, so I'll switch the query here to match. I'll also call HttpPost and Verify_Json on the same public_method the surrounding arguments use, instead of keeping the older BLL and Tools paths alive for this one file.

I still need to check that public_method really exposes Verify_Json and that it returns the same true or false for empty, null and malformed responses as Tools.Verify_Json did. Otherwise JsonConvert could start getting input it used to be shielded from. A test should pin that a valid status reply still deserializes into Json_status and an invalid one skips that branch. It should also check that sqlStr keeps the same value it had before.